When an adjustment data file has an XML comment among the item nodes, loading it fails with a NullReferenceException. The comment gets read as an item, and it has none of the expected child elements. Loading should ignore comments and other non-element children so that annotated files load as before.

Two loops in this file walk a node list and build a Wjtz_JcTzItem or a Wjtz_FyItem from each XmlNode. They call SelectSingleNode("Bz"), ("Bh"), ("TopId"), ("ParentId") and so on, then read InnerText. A ChildNodes list also contains comment nodes, and maybe whitespace or text nodes depending on how the document was loaded. For those nodes SelectSingleNode returns null, so reading InnerText throws. The fix is to skip any node whose NodeType is not Element at the top of each loop.

Another option is to select only elements with an XPath query such as "*". A type check keeps the existing nodeList setup unchanged, and it is the same guard I'm adding to the ClHl and CancelDe config loaders. Element items that are missing a required child should still throw as they do now, and the doc comments should say that comments are skipped. A test should load a file with a comment between items and check that the item count matches the number of element children.